Adding, editing or deleting a currency can fail without anyone knowing: the error is swallowed and the caller carries on as if the save worked. Failures of these three writes should reach the caller so the user can be told. Reads should keep returning defaults.

In CurrencySP, the write methods catch Exception and do nothing with it, so the finally block runs and the method returns normally. A broken stored procedure call, a constraint violation or a lost connection all look like success to the form that called it. The class summary says most methods absorb errors. That is acceptable for reads that fall back to defaults, but wrong for writes. I will rethrow with a bare throw; in the add, edit and delete catch blocks, which keeps the original stack trace; throw ex would reset it. The finally blocks still run, so whatever cleanup they do happens on the error path too. The read methods and the two duplicate checks with their message boxes stay as they are, and I will update the summary to say so.

Callers of these three methods probably assume the calls never throw, so each call site needs a look and should catch the error and show it. The unused ex variable stays and may still raise a compiler warning. A test should make an add, an edit or a delete fail and check that the exception reaches the caller, and that a read still returns its default when it fails.